Report statistics and report lookups currently rely on the form's IdForm value. That value is becoming a module-qualified identifier, which no longer matches the plain report ids these tables and lookups expect. Reports must stay keyed and matched by their own report id.

Right now this file fills the result table's "IdForm" column from fi.IdForm and keys mDict by fi.IdForm for every Report or StdReport form. Elsewhere, callers that used to build a message id with FormMessageArgs.GetId((ushort)info.IdModule, info.IdForm) now pass info.IdForm directly. That probably means IdForm now carries the module-qualified id. If so, the stats table and the dictionary would pick up combined values that no longer match stored report ids. The report selector has the same problem, since it returns and compares the id as an Int32. FormInfo already has IdObject, so I key on that here and in the other report dictionaries. I prefer that to stripping the module part off IdForm at each call site, which would duplicate encoding knowledge.

The "IdForm" column name stays as it is, so consumers that read that column need a look. The existing comments note that Add throws on a duplicate key across modules. I keep that behaviour and only change the key it applies to. A test should check three things: a report's stats row and dictionary key equal its IdObject, setting the selector's value finds the same node it returned, and a null selection still yields -1.